In the chat message view, the boolean that decides whether a message is drawn mirrored on the right is called `tf`, which tells a reader nothing. It should have a name that states what it means, so the left/right layout logic for each chat type is easy to follow and maintain.

Right now the method calls `ChatMsgHelper.IsRoleCommon(chat)` and stores the result in `tf`. When that value is true, the code plays `t_flip` and right-aligns `m_name`. In the switch on `chat.type`, the same flag picks whether the `t_flip` transition of `m_Text`, `m_Hongbao` or `m_Link` is played. Only the comment above it explains the meaning, and that comment sits far from the switch. I am renaming it to `isPlayer`. That is my reading of "common role", meaning the local user's own message drawn on the right. I should probably check that this matches how `IsRoleCommon` is defined and used elsewhere.

This is a pure rename of a local variable. Its scope stays within this method, every use gets the new name, and behaviour does not change. No test needs new assertions, but existing flip and alignment behaviour for all three message types should stay the same.